When an IIS application's execute permissions or application protection are not set explicitly, it falls back to the enum's zero value. That default is probably not a meaningful choice. Unset applications should default to scripts-only execute permissions and medium application protection.

Today `DimIISApplicationInfoImpl` declares `DEFAULT_EXECUTE_PERMISSIONS_TYPE_VALUE` and `DEFAULT_APPLICATION_PROTECTION_TYPE_VALUE` as static readonly fields with no initializer. In C# that makes each one whatever enum member has the value zero. Which member that is depends on how `IISExecutePermissionsType` and `IISApplicationProtectionType` are declared, and I still need to check it. The defaults should be sensible values chosen on purpose. I'll initialize the fields inline to `IISExecutePermissionsType.SCRIPTS_ONLY` and `IISApplicationProtectionType.MEDIUM`. These match the usual IIS defaults and keep the intent visible at the declaration, without depending on member order.

Where these defaults are applied to `executePermissionsType` and `appProtectionType` is probably elsewhere in the class, maybe a constructor or getters. I should confirm that path actually reads these constants. No other files are changing. I should check whether anything compared against the old zero default, or serialized the default, and would now behave differently. A test should build the object without setting either value and assert it reports SCRIPTS_ONLY and MEDIUM. It should also assert that explicitly set values still win.